The extension that converts a single `InvoiceAttachment` into a `PrilogViewModel` is named `ToPrilogViewModelList`, like the list converter. The same mix-up exists for tax categories. The single-item converters should have singular names, and the loop variables should have readable names, so the mapping code is clear to read.

Right now `ToPrilogViewModelList` is an overload on both `List<InvoiceAttachment>` and `InvoiceAttachment`. The list version calls the single-entity one through that shared name. It only works because the compiler picks the overload by receiver type, and anyone reading it has to stop and work out which one is meant. The locals `retValInvoICe` and `invoiceatPok` have odd casing and unclear meaning. I am renaming the single-item method to `ToPrilogViewModel` and the locals to `retVal` and `prilog`. The behaviour does not change: `RedniBroj` is still set to the one-based index and the list order is kept. The sibling tax-category extension gets the same treatment with `ToInvoicePoreskeKategorijeViewModel`.

Renaming a public static method breaks any caller that uses the old single-entity name. Those call sites still need a project-wide search, and each one that passes a single entity must move to the new name. Calls on lists keep working. A test should check that converting a list gives matching view models with `RedniBroj` values of "1", "2" and so on, and that an empty list gives an empty result.